Background music in battle currently finds its tracks by Resources path strings ("Sounds/battle", "Sounds/boss", "Sounds/sucess"). A mistyped or moved file fails silently at runtime. The battle, boss and victory tracks should be assignable on the component itself, so they are set and checked in the editor.

Today PlayMusic's Start plays "Sounds/battle" looping. PlayBossMusic plays "Sounds/boss" looping, and PlaySucessMusic plays "Sounds/sucess" once. Each call goes through Play, which returns early if DataManager.GetBGMusic() is off. Otherwise it does Resources.Load(path) as AudioClip. If the path is wrong or the asset is not under Resources, the cast gives null and audio.Play plays nothing, with no error. I'll give the component three serialized AudioClip fields and make Play take the clip directly. The early return on the music setting, the loop flag and the Play call stay as they are. I'm keeping the existing "sucess" spelling in the field name so the naming stays consistent.

What else needs changing: whatever builds the object carrying PlayMusic now has to assign the three clips. The scene builders seem to be moving off Resources lookups in general, so that wiring probably belongs there and still needs a check. An unassigned field leaves audio.clip null, so nothing plays, the same as before. A test should confirm each method plays its assigned clip with the right loop flag, and that nothing plays when background music is disabled.